Some local variables in the car camera have misleading names. The point the camera looks at is called `posi`. The camera's computed new position is called `currentRotation`, although it is a position and not a rotation. Readers have to decode what each value means. The names should say what the values are, and behaviour must stay exactly the same.

In CarCamera's per-frame look logic, `posi` copies the target's position, adds `targetOffset`, and is passed to `transform.LookAt`. It is the aim point, so I'll call it `lookPoint`. In the target-switching method, `currentRotation` starts at the target's position. It then has `Quaternion.Euler(0f, target.eulerAngles.y, 0f) * Vector3.forward * distance` subtracted, which places it behind the target. Its x and z go into `newPosX` and `newPosZ`. That makes it the camera's new position, not a rotation, so `newPosition` fits. I'll keep the arithmetic and the copy-construction as they are.

Both are locals, so nothing outside the methods refers to them, and renaming within each scope is enough. I'm checking that neither new name clashes with a field in the class. `newPosX` and `newPosZ` exist, but `newPosition` probably doesn't. I'll confirm it. The same cleanup is happening elsewhere, for example a screen-space point in DragAndDrop that is wrongly named `worldPoint`. No test is needed beyond confirming the project compiles and the camera behaves the same.